Several headless UI test classes each build a window, show it and pump the dispatcher in their own copy of the same few lines, some as private helpers and some inline. The copies can drift apart. Showing content in a laid-out window should live in one shared place that every test uses.

Right now OverlayTests builds a 400×300 Window around the ResidualPlot inline, calls Show and then Dispatcher.UIThread.RunJobs before it reads canvas positions through TranslatePoint. BitmapPresenterTests and PlotViewTests each have a private static Shown helper that does the same thing, and WorkspaceLayoutTests repeats it inline at 800×600. I want one static Shown on HeadlessApp, which is the Application type these tests already run under. I am making it internal and giving width and height defaults of 400 and 300, because that is the size most call sites use. The sites that need a different size, such as 300×300 and 800×600, pass it in.

In this file the call takes the defaults. It needs the same 400×300 size as before, since the pointer points come from canvas.Bounds and the translated origin. Once the inline RunJobs is gone, the Avalonia.Threading using is no longer needed here. The helper writes the fully qualified Dispatcher name, so HeadlessApp needs no such using either. WorkspaceLayoutTests still needs a look to see whether it uses Dispatcher elsewhere. No new test is required. The existing drag-on-overlay test should pass unchanged, and that shows the helper lays out the window the same way the inline code did.